The 360 repeater weapon fires nothing at all, so any gun set up with it stays silent. It should fire a shot each time, with the shot's direction sweeping back and forth within a set rotation and turning by a set amount per shot.

Right now fire() in this repeater is empty, and its doc comment says it fires nothing in any case. The changePerShot setting, which defaults to 1, has no effect. The existing test even asserts that no "None" shots appear. My plan is to rotate Direction about the forward axis by currentOffset and fire with createBullet, passing Bullet, Offset, Speed and Acceleration. Then I step the offset by changePerShot. Once it reaches or passes ±rotation, I flip the sign of changePerShot. Flipping the field in place is simpler than keeping a separate sweep sign, although it means the inspector value changes sign at runtime.

Because the bound check runs after the increment, the offset lands on the limit and fires there before it turns back. If the step does not divide rotation evenly, it can overshoot once. A rotation of 0 probably flips every shot. I still need to check where currentOffset and rotation are declared and what they start at. The test should use rotation 90 and step 90, fire four times, and expect shots going up, left, up, right. I also need to update the doc comment.